On the MBP-3 register screen, a date typed into a grid cell is never accepted as a date. The warnings about dates come up with no text and no caption, and the note buttons in the grid show no caption. A user or a UI test driving the screen cannot enter dates or read why an entry was refused. The screen should recognise real dates, show readable messages under an "MBP-3" caption, and label the note buttons the way Form_MBP's buttons are labelled.

Right now the shared text fields in the helper class nested in RegisterMBP_3 are declared without values: ThseveDta_is_compl, TblTxt, the note captions (smallRemid, addRemid, delTExt, addNotesText), TyprInvalidColumnFomart, MustDateto and diposal_DateError. They are all Nothing, so anything the screen shows from them is blank. ClsUtility.CheckDateFomart always returns Nothing, and in VB that probably converts to False at the caller, so every typed date looks badly formatted. I'll give the fields their texts. The save message reads "The data is saved.", the same text RegisterMBP_4's GetXMLLanguageDescription gives for S*004. TblTxt becomes "MBP-3". MustDateto and diposal_DateError end in ": ", so the caller can probably append the offending date. The note captions are "متوفر" when a note is held and "إضافة" when there is none yet, matching Form_MBP.

For the check, I'll return IsDate(args(0)). It reads the text under the current culture, the same one CDate and the "d" short date pattern in FormatDate use, so a date that passes the check also parses on save. Nothing or an empty string gives False. I still need to look at how callers treat a blank cell, since Insert already stores blank dates as 0. In the same round, Insert should read Address from cell 5's Tag, which is where CreateTreeData puts it. A test should launch the screen from the menu and type a valid date, which must be accepted. It should then enter an investment date earlier than the resolution date and check that the dialog shows the MustDateto text. It should also check a note button's caption.